The from-city and to-city combo boxes on this form, and the other bound combo boxes in the app, are unreliable when the app runs on Mono. After a rebind, the list and the selected value may not reflect the city name and city id columns as intended, so later code can read the wrong value. The combos should show the city names and give the city id as their value right after every rebind, just as they do on .NET, while the selection changes from rebinding stay ignored.

Every place in this file that fills a city combo does the same thing. It builds or sorts a DataTable through DefaultView.ToTable(). It then sets DataSource first and DisplayMember and ValueMember after. The whole step sits between setting cb2da8946bbabe70c74799c61f5f75d0f to false and setting it back to true. The flag's name is unclear, but the comments say it lets the selection-change code skip changes raised by rebinding. On .NET, this order still works because the combo re-evaluates its items and value once the members are set. On Mono, binding probably happens when DataSource is assigned, before the members are known. The items and SelectedValue would then be built from whole rows and not from "city_name"/"city_id" or "to_city_name"/"to_city_id", and setting the members afterwards probably does not fully repair that.

The simplest fix that works on both runtimes is to set DisplayMember and ValueMember first and assign DataSource last. That way the binding is built once, with the right columns. It is better than re-assigning DataSource after the members, or reading values out of the DataRowView in each handler. Setting the members on an unbound combo is harmless. The assignment still happens while the flag is false, so the selection change it raises is still skipped. The code that runs afterwards is unchanged: it selects a row only when dtFromCity has rows, and it leaves the default selection when LastToId is 0. The same reordering has to be applied everywhere a combo is bound this way, which takes in the booking-type, journey-date and route-time combos too. Comparing SelectedValue against values of a different type needs a separate look on Mono.

A test should bind each city combo on Mono and check three things. SelectedValue must be the id column's value, not a row object. The displayed text must be the city name. No selection handler logic may run during the rebind. An empty city table must still be handled without error.